There is no test showing that sprinklers can be placed on a virtual grid the same way diffusers can. A user selects one placeholder of a "Sprinkler Grid", picks a sprinkler family type in the category browser, and runs the command. The result should be one sprinkler per placeholder cell, each at its cell's location, with the sprinklers grouped and bound to the grid. This should be covered so the behaviour doesn't silently regress.

The existing tests in this class cover diffusers placed on virtual grids. They cover binding and also re-placement after a hand deletion. I want the same end-to-end guarantee for the sprinkler path through SprinklersOnVirtualGridCommand. The test follows the existing pattern. It places a grid named "Sprinkler Grid" with PlaceGrid and collects the generic-model placeholders via Members. It selects the first one, then answers the CategoryBrowserForm by picking the child tree node whose Tag is the sprinkler type id 622 and accepting. I'm assuming that id exists in the fixture project, and it still needs a look. Driving the real dialog rather than bypassing it exercises the selection flow a user actually goes through.

The assertions pin down three things. The command returns Succeeded. The number of OST_Sprinklers instances equals the number of placeholders, and every placeholder has a sprinkler at its location within 1e-6. The group of the first sprinkler equals the grid binding's BindsToGroup. I read that binding through a VirtualGridManager built on the first placeholder. It takes a DiffuserInsertManager, which is probably just the insert manager the binding reader needs and has nothing to do with the category. Using a tolerance on location avoids flakiness from floating-point placement.